In the header/footer preview, a Liquid template that loops over the export results cannot read the results' own members. For example, `{{ r.Path }}` or `{{ r.IsNesting }}` inside `{% for r in collection %}` does not print the result's values. Templates should be able to reach each context's own properties, not only the types that the context names, so that previews render correctly.

`FluidLiquidParser.CreateOptions` builds the Fluid `TemplateOptions` by registering, in `MemberAccessStrategy`, every type returned by each non-null context's `ToRegister()`. The context's own runtime type is never registered. Fluid only resolves members of registered types, so when a collection of export results is passed to `SolveCollection`, iterating it yields objects whose properties the template cannot read. That holds unless each implementation lists itself in `ToRegister()`, which the rest of the code probably doesn't rely on.

I'd rather not make every `ILiquidSolvable` add itself to `ToRegister()`, because that is easy to forget. Instead I'll append `x.GetType()` to each context's list, or to an empty list when it returns null, and keep the `Distinct()` so repeated types are registered once. Using `GetType()` rather than the interface matters, because the mock and the real results are concrete types. I'll update the class summary to say the contexts' own types are opened too. A test with two `ExportResultCncMock` items should pin down that `Path` and `IsNesting` both render, with booleans lowercased as `false`/`true`.